Word import has two problems. First, accented letters in imported text come back as numeric character references (&#...;) instead of plain letters. This affects Vietnamese question text, answer keys for fill-in questions and the question table we generate. The HTML grows, is hard to read or edit, and does not match content entered by hand. Second, when a document uses Word's automatic numbering ("Câu 1:", "A.", "a)"), the number or letter is lost, so those questions and choices are not recognised the way typed labels are. Imported text should keep its letters unchanged, and automatic list labels should appear as text.

The converter escapes every piece of text with WebUtility.HtmlEncode. That happens in Format for each run of text, for fill-in blanks, for the test name, for the label and third cells in Row, for the joined answer list of type-3 questions, and for the maths placeholder. HtmlEncode does more than escape markup characters. It also turns some non-ASCII letters into numeric references, and those letters are common in Vietnamese. The result is valid HTML, but the stored content is full of references. It no longer matches what a teacher would type, and any later text comparison or editing of the content has to deal with it.

My fix is a small private helper, Enc. It replaces &, <, > and the double quote, and leaves everything else as it is. The & replacement has to run first so the other entities are not escaped twice. I will use Enc at every call site in this file where HtmlEncode was used for output. PlainText still uses HtmlDecode, and that stays correct because Enc only produces entities the decoder understands. I am not encoding the single quote. None of the generated attributes use single quotes, and the one attribute path I can see, in the importer for the other format, writes values inside double quotes. The maths placeholder ⟦M…⟧ keeps its brackets as literal characters, which is probably what the later substitution step wants. That step still needs a look.

The other import path in TestImporter calls System.Net.WebUtility.HtmlEncode the same way, for text nodes, attribute values and fill-in answers. It has the same problem, so it needs its own copy of the same helper. Questions imported from either path then look the same.

The second problem is list numbering. In a Word list paragraph, "Câu 3:" or "B." is not in the runs. It comes from the numbering definitions. Walk only sees runs, so the label disappears, and the code that looks for typed question and choice labels finds nothing. I will work out the label before walking the paragraph and add it as the first piece, followed by a tab, which Format turns into &emsp;.

To build the label, I read numPr from the paragraph. A missing numId or numId 0 means no list. Then I resolve the num instance to its abstractNum and the level by ilvl. Bullet and "none" formats give no label, because a bullet is not a number a question parser can use. Counters are kept per numId and level. The first use of a level starts at that level's start value, and later uses add one. When a level advances, all deeper levels of the same list are reset, so sub-choices start again at A under each new question. The level text is filled by replacing each %N. I use the counter for that level if there is one, or its start value if not. The number is formatted as an upper or lower letter (wrapping after 26), as upper or lower Roman numerals, or as a decimal. Lists that rely on level overrides or style links are not handled.

Tests should check three things. Vietnamese text keeps its letters after import while &, < and > are still escaped. A document with a numbered list of questions, and lettered choices nested under them, produces "Câu 1:", "Câu 2:" with choices that restart at A for each question. Bulleted paragraphs get no label.